The slave diagnosis history view model no longer matches the current EtherCAT library API. The library has renamed the members of the diagnosis history task and message type enumerations and changed related types, so the project no longer builds. The view model needs to work against the current API and behave as it does today: each Enable/Disable/Clear/Acknowledge action sends the same history task with the same enable flag, unmapped actions send nothing, and history entries still show the info, warning and error icons and the INF/WRN labels.

Today the method that applies a selected history task does nothing if the task is null or its action is `EAction.ENone`. Otherwise it maps the action to an `EcSlaveDiagHistory.ETask` value and an `enable` flag. The sentinel is `ETask.EObsolete`, and the members it maps to are `EHistoryEnableInfoMsg`, `EHistoryEnableWarningMsg`, `EHistoryEnableErrorMsg`, `EHistoryEnableEmergency`, `EHistoryEnableAck`, `EHistoryClear` and `EHistoryAck`. If the mapping is still the sentinel, it returns. If not, it calls `EcSlaveDiagHistory.Write` with either the whole device and address 0 or the slave's device and address. On success it resets `SelectedTask` to `Tasks[0]`. The entry list code tests `EType.EInfoMessage` and `EType.EWarningMessage` to pick the icon and the type label.

The library has renamed these members. I can see the same sweep in other view models in the project: `EcMasterUnitState`, `EcEtherCatState`, `NotificationCode`, the ESI result types and the init-command transitions all now use E-prefixed names. In this file the task members become `EEnableInfoMessages`, `EEnableWarningMessages`, `EEnableErrorMessages`, `EEnableEmergencyMessages`, `EEnableAcknowledgeMode`, `EClearAllMessages` and `EAcknowledgeAllMessages`. The message types become `EInfo` and `EWarning`. The names now match the view model's own `EAction` names closely, which makes the mapping easier to read.

I could treat this as a plain find-and-replace, but the sentinel needs real thought. `EObsolete` no longer fits, and the enumeration now has `ENone`. I'll use `ENone` as the "no mapping" value. No case in the switch assigns it, so the early return still catches every action that no case covers, and nothing gets written. I keep the switch layout, with paired Enable/Disable cases and `enable` set from the Enable variant, so the behaviour stays the same. Both clear actions still map to one task, `EClearAllMessages`, and keep `enable` false. Acknowledge-all also keeps `enable` false.

The call to `Write` also needs a change. The device-wide branch passes `(ushort)0`, and the slave branch passed `_slave.Address` without a cast. With the updated API that probably no longer fits the ushort parameter, because the slave address type seems to have widened. I'll cast the slave branch to `(ushort)` so both branches of the conditional have the same type. Real slave addresses fit in 16 bits, so the cast should not lose anything in practice. Still, it is worth a look whether `Address` can ever hold a value above the ushort range.

For the history entries, the three-way choice stays the same. `EInfo` gives the info icon and "INF", `EWarning` gives the warn icon and "WRN", and every other type falls to the error icon and the error label. That includes errors and probably emergency entries. If the new `EType` adds members, they also fall into the error branch, which I should check against the library's definition. The other files in this sweep are being updated alongside this one. Any other file that still uses the old `EcSlaveDiagHistory` names will fail to compile, so the build itself will show what I missed.

A test should run every `EAction` through the method with a stubbed writer. It should check the task and enable flag passed for each pair. It should check that both clear actions send `EClearAllMessages` with false. It should check that `ENone` or a null task sends nothing, and that a successful write resets `SelectedTask` to `Tasks[0]`. It should also check the address argument: 0 when there is no slave, and the slave's address otherwise. For the entry list, one entry of each type should produce the expected icon and label, and any type other than info or warning should land on the error branch.